The numeric container type used by the section database is moving away from its terse member names (the stored value `v`, the description `Desc`) to readable ones. This hollow circular profile still reads the old raw field in its constructor comment, in `max_t` and in every geometry property, so it will no longer build once the rename lands. Please bring it in line with the new name for the stored value. Every computed property (inner diameter, area, shear area, moments and moduli) must return exactly what it returns today, still from the stored value and not the limit-checked one.

Today this profile stores its outer diameter and wall thickness in two `DoubleContainer` instances, `DepthContainer` and `ThicknessContainer`, which the constructor builds with limits read from `NumericResource`. Every derived quantity reads the raw `v` member of those containers instead of calling `GetValue()`. The constructor comment says this on purpose: the geometry works from the stored value whatever limits are set. `max_t` returns `ThicknessContainer.v`. `d_i` is `d - 2t`, and the area, second moment, plastic modulus and elastic modulus all build on `d` and `d_i`, while the shear area uses only `d`.

The need comes from the container's members being renamed to descriptive names. Elsewhere in the database the `Desc` member on these containers becomes `Description`. By the same pattern, the raw stored value is now reached as `Value`. Every `.v` in this class therefore has to become `.Value`. The comment in the constructor must follow too, because it names the raw field explicitly and would mislead if it still said `v`.

I could switch these reads to `GetValue()` while I am touching them, since that is the other accessor the code points to. I won't. The constructor comment makes clear the raw read is intended, and going through the limit-aware accessor could change results for stored values outside the configured bounds. That would be a behaviour change hidden inside a rename. So this is a purely mechanical substitution. I still need to check that `Value` really is the raw stored value on the container and does not itself apply the limits. If it did, the comment and the intent here would both be wrong.

The edge cases stay exactly as they are, and I am not touching them in this pass. `d_i` is unguarded, so a thickness of at least half the diameter gives zero or a negative inner diameter. The shear area depends only on `d` times a resource factor. The elastic modulus divides by `d`, so a zero diameter is still a division by zero. All of these pass straight through the rename. Beyond this file, other profile classes that read `.v` or `.Desc` on these containers need the same update. A search across the project for the old member names is the way to make sure nothing is missed.

A test should pin the numbers, so that the rename provably changes nothing. With d = 100 and t = 5, `d_i` should be 90, the area about 1492 mm², and the plastic modulus about 45167 mm³. `max_t` should return 5, and the second moment should equal π(d⁴ − d_i⁴)/64. A second case should build the section with a diameter or thickness outside the resource limits and assert that the properties still come from the stored value. That locks in the raw-read behaviour that the comment describes.